In the linear volume table assistant, deleting a point from the grid leaves the remaining rows pointing at the wrong table points. Edits made to rows after the deleted one then change the wrong point. After a deletion, every remaining row should still be tied to its own point.

When a row is deleted and the match is LinTable.Matching.AtXPt, the handler calls ltm.DeleteTablePoint(iPos). That shifts every later entry in ltm.ScaledTable down by one. The grid rows keep their "Id" column, which holds the index into that table, and their Ids are never updated. So any row whose Id is greater than iPos now refers to the point after the one it shows. The fix is to walk the sender DataTable's rows and decrement those Ids. The deleted row itself is skipped, as are rows in DataRowState.Deleted and rows with a DBNull Id. The index comparison is strictly greater than iPos.

Writing to rowLoop["Id"] probably fires the change handlers again. So I set bNoRefresh to true around the loop. Afterwards I only clear it if it was false before, so an outer suppression stays in place. A test should delete a middle point, then edit a later row and check that the right ScaledTable entry changes.